Across the main report classes, the constructors register many named report parameters one at a time. Each declaration spells out its name and its default value, either in repeated Parameters.Add calls or in per-type foreach loops. This is noisy and easy to get inconsistent. Each report should declare its parameters compactly, grouped by default value, and still register the same names with the same defaults.

Right now this report's constructor appends nine parameters with individual `this.Parameters.Add(new Parameter { Name = ..., Value = ... })` calls. Seven of them default to 0 (BranchId, IsGST, Type, param_CompanyCode, pc_clientcode, pi_ReportSource, trtype) and two default to "" (cliName, p_FirmNumber). Sibling reports do the same thing. Some use the one-line-per-parameter style and some loop over name arrays per default type. Other defaults in use include false. I want one shared call on `ReportDesignerGaps`, next to the existing `AddEntirePdfParameters`, that takes the report, a default value and a list of names. Each report then reads as a few grouped lines.

I'm choosing a helper over copying the foreach pattern everywhere, because the loop body would still be duplicated in every report. The helper has to keep the default's runtime type: an int 0, an empty string and a bool false must come through as exactly those values, so it should take the value as object. Grouping reorders parameters within a report. For example, cliName now comes after trtype. Anything that looks parameters up by index instead of by name probably needs a look. A test should check that every report exposes the same set of names with the same default values and types as before.